Driving the code-built main menu from the command host goes wrong. The menu keeps its screens and theme pages active side by side, so several objects can share a name like "1" or "Play". "tap" takes the first match, which may be a button off to the side rather than the one on view. "show" prints UILabel and tk2d text from every page, so its output is noisy and hard to assert on. The command loop also keeps reading after the game asks to quit. Taps and "show" should follow what is actually on screen, and a quit should end the session.

Today `Tap` takes the first active object with the requested name and a collider. It then picks the deepest enabled camera whose culling mask includes that object's layer. `show` prints the text of every enabled UILabel and tk2dTextMesh, plus GUIText. `Run` always returns true, so whatever loops on it never stops by itself. That was fine while scene 0 was only a bare camera. Now the menu is built under a UIRoot, with screens placed at pixel offsets such as the achievements screen at x 1500. Duplicate names are therefore normal, and most of the labels sit outside the camera's view.

I want a single test for "on screen". I will take the collider's bounds centre, or the transform position when the object has no collider. I project that point through every enabled camera that renders the object's layer and require z > 0 with x and y inside 0 to 1 inclusive. The camera lookup in `Tap` becomes that same helper, ordered by depth. In `Tap` I order the matches by this test instead of filtering them out. A tap on a name that exists only off screen then still finds its object rather than reporting none. In `show` I do filter UILabel and tk2d text this way. I leave GUIText alone, because it lives in screen space and has no world position worth projecting. The loading camera has a culling mask of 0, so it never counts. The disabled InputManager camera in the level is excluded by the enabled check.

For quitting, `Run` should return the negation of `Player.quitRequested`, so an Exit tap ends the loop. Tests should pin down two things. Tapping Play, then ThemeLab, then 1 must reach the Level scene with Lab_01 loaded. After that, `show` must print exactly three "ShotIcon: shot" lines and "StartDay: Day 1", with no duplicates from hidden pages.